The validator for the document email activity names its cast local `obj2`, and every check in the method reads through that name: the Broadcast conflicts, the User Name versus User Attribute conflict, and the custom document management check on Prompt. The name says nothing about what the variable holds, so the method is harder to read and review than it should be. The sibling document delete validator has the same problem. I want the local to have a meaningful name in both validators, with no change at all to which errors are raised, their messages, or when they fire.

The method first checks `obj` for null. It then casts it with `as` to `DocumentEmailActivityV2` into a local called `obj2`, and throws an ArgumentException if the cast fails. After that it takes the base `Validate` result and, when `Parent` is not null, adds an error for each conflict. The conflicts are Broadcast with Automatic, Broadcast with a non-empty `UserAttribute.Attribute`, Broadcast with a non-empty `UserName`, and `UserName` together with a non-empty `UserAttribute.Attribute`. Outside the parent block, it adds an error when `Prompt` is false and the resolved `ICustomDMS` from "DocumentMgmtSession" reports `UseCustomDMS()`. Every condition and every message reaches the activity through `obj2`. That name gives no hint that it is the typed activity and not the raw argument.

I plan to rename the local to `activity` and change nothing else. I could add a second typed variable, or reuse `obj` through a pattern match. Either would move the logic further than a cosmetic fix needs. The cast-then-null-check pattern is shared with the delete validator, and both should read the same way, so I keep that structure and only swap the identifier. That validator also uses `obj2`. I am applying the same rename there, in its strict-user check, its Broadcast check and its UserName/UserAttribute conflict. It stays consistent with this file.

Behaviour has to be identical. The ArgumentException message still mentions "DocumentEmailActivity", and I leave it as it is. The base call still receives `obj`, not the renamed local, and that is correct as it stands. The Prompt check stays outside the `Parent != null` block, so it still runs for activities with no parent. I must not pull it inside during the edit. The null guard on `UserAttribute` comes before the `Attribute` access in each condition, and short-circuit evaluation keeps that working. Every `{0}` in the format strings must still be filled with the activity's `Title`.

Nothing outside these methods refers to the local, so no callers change. I still need to look through the rest of each file for any leftover `obj2` reference, since the compiler would flag one anyway. I should also check that no field or parameter named `activity` already exists in scope and would be shadowed.

Tests only need to confirm that nothing changed. For an activity with a parent, each of the four conflict combinations should produce exactly one error with the same message text, prefixed by the title. A non-matching object should still throw ArgumentException, and a null should throw ArgumentNullException. An activity without a parent and with Prompt false should still report the unprompted-creation error when the custom DMS is enabled. It should report nothing when the custom DMS is disabled. Similar checks on the delete validator would confirm that its rename is neutral too.